The video test dialog assumes a video was found and opened. If none was, clicking Yes or No throws. If the user closes the window with its close button, playback keeps running after the dialog is gone. Both buttons and the close button should end playback cleanly, even when no video was loaded.

Right now `_player` is a MediaPlayer that stays null until Window_Loaded finds and opens a video file. Both ButtonYes_Click and ButtonNo_Click call `_player.Stop()` unconditionally and then null the field. If no file was found, either button throws a null reference exception. Stop also only halts playback and keeps the media open. Nothing handles the title-bar close, so closing the window that way leaves the player running and still holding the file.

I'll switch both handlers to `_player?.Close()`. That covers the null case, stops playback and releases the media in one call. I'll also override OnClosed to close the player and then call the base, so every way of dismissing the dialog is covered. Setting DialogResult in the button handlers probably closes the window as well, so OnClosed runs again after the field is already null. The null-conditional makes that harmless. Tests should check that Yes and No work with no video loaded, that they set VideoIsWorking as before, and that playback ends when the window is closed directly.